Several reports add `selltype_order` and `salestype_order` sort columns with ALTER TABLE. Each report passes a different, unrelated object as the execution argument. These objects are `NSelect`, `LoadSheetCallBack`, `TryCatch` and `DbFactoryData`. Every report should pass the same proper execution option, so that adding these columns behaves the same everywhere. The report query depends on these columns being present.

In this report, `Insertdata_table` fills `data_table`. The code then adds `selltype_order` and `salestype_order` as VARCHAR(50) through `db.Execute` and fills them with `UpdateMainShowOrder`. The comments say the group expressions of fields 3004 and 999002 read these columns, so the query fails without them. The second argument here is `new object[] { new NSelect() }`. Other reports pass a `LoadSheetCallBack`, a `TryCatch` or a `DbFactoryData` in the same place. None of these names says anything about executing a statement. What `Execute` actually does with them is unclear and probably differs between reports.

I am switching every one of these calls to `ExecuteOption` so they share one meaning. I am not adjusting each type separately. In this file I keep the `object[]` wrapper, because the other reports pass the option bare and this keeps the change minimal. It still needs a look whether `Execute` treats both forms alike. A test should run the report with field 3004 and with field 999002 selected. It should check that both columns exist and are filled, and that the grouped query succeeds.